When this command finishes by reading the entire firmware descriptions, the descriptions it reads are thrown away. The connected main bootloader's info keeps showing stale descriptions. The freshly read descriptions should replace the main bootloader's ones, and listeners should be notified so the displayed data stays current.

In this branch the command builds a CSspEntireFirmwareDescriptionsReadingCommand, runs process() on it directly and returns. The reading command is not registered as a sub-command, so its progress and errors stay outside this command. That part is intended. The problem is that its firmwareDescriptionsRepository is never used. The bootloader info stored under SSP_BOOTLOADER_INFO_TAG keeps whatever descriptions it had before. Later steps that rely on firmware indexes, such as the write command's initialize, probably read from that info and so see out-of-date data.

After process() I fetch the bootloader data by SSP_BOOTLOADER_INFO_TAG, check it is not null and contains the tag, and set the repository on element 0, the main bootloader. Then I call onBootloaderDataChanged so dependents refresh. If no bootloader is connected, I skip the update quietly instead of raising an error. A test should check that after the command runs, the first info's repository is the reader's repository, and that the change notification fires once.